In the community page's player search, the profile button on a found player's row does nothing useful in the test environment. There is no profile screen for it to load, so a player's name, message, level, class, mood and career cannot be seen. Clicking it should open that player's profile, filled with what the server reports about him, and the profile should close again on return.

This file registers UI prefabs by path through Resources.AddPrefab. It already builds the transaction page, the community page, the player cell with its action buttons, the mail page and others, using Child to find named children and attaching UILabel or UISprite. The player cell's buttons come from PlayerInfoCellButton. Its OnClickPlayerInfo probably loads a CharacterInfo prefab under ResourcesAB/CommonUINew, and no prefab is registered at that path today. So the profile never appears.

I'll add a path constant next to the others, in the same CommonUINew folder. Then I'll register a prefab whose root carries CharacterInfoScript, with Name, Message, Level, Class and Mood as UILabel children and Career as a UISprite. I still need to check that these field names and component types match what CharacterInfoScript expects. The script probably sets a static Instance when it wakes. The community-page test should click the profile button on the "pal" row and run a few frames. It then checks that Name reads "pal" and Level reads "1", and calls OnClickReturn. Only after that should it go on to the friend invite, so the profile doesn't leave anything open that blocks the dialog that follows.